The download cell's code still casts every `ActiveDownloads` lookup to `InAppDownload` before it reads `Progress` and `UIFileSize`. The casts are noise and would hide a type mismatch until runtime. The cell should read the active download's progress and size label directly, with no cast.

In the downloading state, the cell shows the progress bar and status label and sets the action button width constant to 31. It then looks up `downloadManager.ActiveDownloads` by `productViewModel.ProductIdentifier` twice, casting each result to `InAppDownload` to get `Progress` and `UIFileSize`. The casts only make sense if `ActiveDownloads` hands back untyped values, such as a non-generic dictionary. The plan is for it to expose `InAppDownload` values directly, so the casts can go. I still need to confirm that the collection's element type really is `InAppDownload` and update it if not, because that member lives outside this file. Any other casting call sites elsewhere would need the same cleanup.

I am leaving the lookup otherwise as it is, including indexing twice instead of storing the entry in a local. Behaviour should not change: a missing key still fails just as it does now. A test should check that in the downloading state the bar's progress and the label text match the active download's `Progress` and `UIFileSize`.